Returning a SOAP client with SetSOAPClient reads the shared client-stack dictionary with no synchronization. That read can race with other threads that are adding entries when they request clients, which may corrupt the read or throw under load. Returning clients needs to be thread-safe.

Right now SetSOAPClient lower-cases the client's Url, indexes s_SOAPClientStackDictionary directly, and hands the client to that stack's SetSOAPClient_Instance. The dictionary is shared across threads. GetSOAPClient probably adds stacks on first use of a URL. A Dictionary read that overlaps a write is undefined, so the lookup here needs the same guard. SOAPClientStack.c_MutexString looks like the named mutex already used for this structure, so I take it through WaitMutex in a using block. That way it is released even if the indexer throws KeyNotFoundException.

I hold the mutex only for the lookup and call SetSOAPClient_Instance after releasing it. That keeps the critical section short and avoids reacquiring the mutex if the instance method takes the same lock. I still need to check how the instance method synchronizes, and that GetSOAPClient guards its inserts with this same mutex. A test should run many concurrent get/set pairs across several URLs and expect no exceptions and correct stacking.